Tests have to recreate by hand what the app's layouts declare. The filters-list helper builds and drives the activity's lifecycle itself and injects the fragment. Other tests register per-layout fragments and view types in static setup. This duplicates layout knowledge and drifts from the real layouts. Tests should open screens the way the app does and get the declared fragments and views from the layouts themselves.

Today OpenFiltersList clears the synchronization context and tracks a new FiltersListActivity with the intent. It calls PerformCreate, then creates a FiltersListFragment itself and adds it under Resource.Id.FiltersListActivity_FiltersListFragment through a fragment transaction. After that it calls PerformStart and PerformResume. So the test is standing in for SetContentView's inflation. The same kind of hand-wiring shows up as the DeclaredFragments registrations in the shared setup and as the View.DeclareType calls in PickersTests. All of it copies the layouts by hand.

I'd rather have the host read the layouts. Launching the activity through AppHost.Launch with the intent should inflate the declared fragment. Then the test only looks it up with FindFragmentById and casts it. I still need to check that Launch runs create, start and resume. I also need to check whether it handles the synchronization context the old helper reset. A test should pin down that the fragment found under that id is a FiltersListFragment and that it lists the expected filters. The other test files drop their manual declarations at the same time.